A fully filled-in application file cannot complete the parties step and move on to the file transfer. When the seller is on the last parties screen (financial information and bank details) and goes to the next screen, the transfer wizard should open on its first screen. The file should also count as valid for the parties step and for electronic signature. The financial information screen has one real rule: when bank details are entered as IBAN/BIC, the main borrower's BIC must be filled in. Without this, sellers cannot send complete files to the agency.

The integration tests in this class start a real `Programme`, sign in as the `jdupont` seller and drive a business through `MontageDossierContext`. The existing test ends by checking that the file reaches `ServiceTelefi.StatutTransfereAgence` through the transfer service. Nothing yet covers moving through the screens from the end of the parties step into the transfer wizard. That path is where screen validation decides whether the user may leave a screen and whether a step counts as valid.

Screen validation is organised as one `IEcranValidateur` per `EcranValidateurType`, resolved from the container. The screens in question are Tiers08, for financial information, and Transfert01, the first transfer screen. For those two, I expect the lookup finds no validator. That probably breaks leaving Tiers08, the parties-step check and the electronic-signature check that asks about Transfert01. I could special-case these screens in the navigation or validation services. I prefer to follow the existing pattern, though: a validator per screen deriving from `EcranBaseValidateur`, registered as `IEcranValidateur`. Everything that already enumerates validators then picks them up unchanged.

Transfert01 has no checks of its own, because the file only reaches it once pricing, the vehicle and the parties are valid. Its `EstEcranValide` simply returns true. Tiers08 carries the one real rule. When the StopRIB parameter is exactly "OUI", meaning IBAN/BIC entry, an empty main-borrower BIC code is an error. The logged message is "[StopRIB]demande.contractant.coordonneesBancaires.bic : vide". Any other value, such as "NON", skips the check. The comparison is exact and case-sensitive. The co-borrower's and the guarantor's BICs are not checked, matching the screen. Null `CoordonneesBancaires` or `Bic` must count as empty and must not throw. Tiers08 belongs to the parties step, so `EstEcranValidateurTypePourTiers` returns true. A user with party checks disabled can then leave it like the other party screens.

For this file I am adding an end-to-end test. It builds a complete, realistic file through `NotifyPropertyChange`: a new Renault petrol car bought for 12000 with 2000 down over 36 months, and a private client with identity, address, birth place, housing, job and employer. It asserts `GestionValidationEstTiersValide` and `GestionValidationEstSignatureElectroniqueValide`. Then it opens `Tiers08ViewModel`, calls `OpenNextScreen`, and waits for `TransfertDossier01ViewModel`. That needs `using` directives for the two view-model namespaces.

Two values have to be set directly on `affaire.Demande` rather than through the property changer. The first is `Bien.MontantEcotaxe = 0`, because nothing in this flow triggers the orchestrator's ecotaxe calculation. The second is the contractant's `SituationFamiliale` ("CEL" from `IReferentielRepository`). The family-situation property changer appears to stop on the co-borrower's explicitly implemented `EstEnCoupleAvecContractant`. I'll leave a comment so nobody "tidies" these into `NotifyPropertyChange` calls. StopRIB is not forced here, so the test probably runs with whatever the server's parameter is. I should check that the default lets a file with no BIC through. Otherwise the client needs a BIC in this scenario too.

The StopRIB rule gets its own unit test alongside the other validator tests. It resolves the single Tiers08 validator and fakes `get_StopRIB`. With "NON" the user may leave. With "OUI" the user may not, and the only error is the BIC one. After a BIC code such as "BNORFRPPXXX" is set, leaving is allowed again. Together these tests pin down the navigation path, the step-validity checks and the exact condition of the one rule.